The map and player accessors are hard to read. Tile size, map width and map height are reached through single-letter methods, and width and height differ only by letter case. Enemy and local-player level, and the "level still has enemies" check, are also reached through opaque one-letter calls. This makes pathfinding, targeting, range and visibility code easy to misread, and it is easy to swap width and height by mistake. Every caller across the project should use descriptive names for these values, with no change to game behaviour.

In this file the tile map's tile size is read through `map.B()` in several places. `TileCenter` uses it to find the pixel centre of a cell. The pathfinding routine uses it to turn the `from` and `to` pixel positions into start and goal cells. The targeting code uses it for a building's centre and half-tile radius, with a fallback of 300 when there is no map. The building seek uses it for `tileSize`. Two visibility checks in the update and draw paths turn `Position` into a cell and bounds-check it against `map.A()` and `map.a()`. The targeting radius for an enemy comes from `enemy.a()`.

None of this is broken at runtime. The trouble is that the names say nothing. Readers have to remember that `A()` is the column count and `a()` is the row count, and a checker mistake like `cell.X >= map.a()` would compile without complaint. The same opaque style shows up in other files that use `LocalPlayer.A()` and `ActiveLevel.E()`. So the fix is a project-wide rename of these members to names that state what they return.

I could add descriptive wrappers next to the old methods, or cache the tile size in a local at each call site. Wrappers would leave two names for one value, and callers would drift between them. Caching only hides the problem in this file. A straight rename keeps a single name, and every stale call becomes a compile error. That is exactly the checklist I need across the effects grid, the game session, the ambient effects and the remaining files.

The rename must not change any behaviour. The `?? 300` fallback when `map` is null stays, and so does the half-tile radius and the 60 used for the boss. The `>=` upper bounds in the two visibility checks keep the same meaning, now read as width and height. `enemy.a()` becomes `enemy.Level`. The nearby comment still describes that value as half the enemy's size, so I should probably check whether the comment or the new name is the accurate one. Either way, the number used does not change. The fields `jxp` and `kam` keep their odd names for now, since renaming them is a separate job. I also need to confirm that every implementer and caller of the renamed members is updated, including any interface or reflection use, and not just the call sites I touch in this file.

The main test is that everything builds and behaves as before. For pathfinding, pixel positions should map to the same start and goal cells. A position whose column equals the map width should still be rejected by the visibility checks, while the last valid column and row pass. Building target centres and radii should match the old values both with a map and with the null-map fallback. The effects grid column and row counts should match the old values; the comment there gives 3200 → 4 columns as an example.